In the remote viewer's gamepad setup loop, the local that receives each connected pad's id is called `temp`. That name says nothing about what it holds. It should be renamed so the loop reads clearly, with no change in behaviour.

The loop first calls `_inputClient.DisconnectAllGamepads()`, then walks `_ids`. For each slot it declares a `ulong temp = 0` and passes it by ref to `ConnectGamepad`. On failure it logs a tool error with the index and console ip and continues, which leaves that slot's id untouched. The comment says it stays zero. On success it stores the value in `_ids[i]`. The only issue is that `temp` hides what the value is, a gamepad id, even though the comment above already talks about ids.

I'm renaming the local to `gamepadId` and leaving everything else alone. I could drop the local and pass `ref _ids[i]` directly, but that would let a failed call write into the slot. It also works against the zero id the comment describes. Keeping the local keeps failure handling exactly as it is. This is a pure rename, so no other code needs to change, and there is no new behaviour for a test to pin down.